Recording a payment against a sales invoice or purchase bill in the payment dialog can corrupt balances. A double click on the submit button can post the same payment twice. If the invoice, customer, vendor or bank/cash account changed after the dialog loaded, the dialog works from stale values and overwrites those changes. An overpayment also clamps the customer or vendor balance at zero and drops the excess, so the party balance no longer agrees with the ledger. The wanted result: one submission per click, fresh data at submit time, and overpayments carried as a credit.

When submit is pressed, the handler branches on _isSalesInvoice. It fetches the invoice with its Customer, or the bill with its Vendor, through _context. It checks for a cancelled status and does the balance arithmetic. It adjusts the party's CurrentBalance and the BankCashAccounts row's CurrentBalance, adds a BankTransaction, and saves. The comment already claims the document is reloaded at submit time, but that claim does not hold for a long-lived context. FirstOrDefaultAsync hits the database, but if the entity is already tracked, EF keeps the tracked instance's values. The dialog probably loaded these rows earlier through the same _context, so the cancelled check, the balance arithmetic and the bank balance all run on values from load time. Saving then writes back numbers computed from stale state and loses anything another user or window changed in between.

The fix is to call ReloadAsync on the entry of each entity after it is fetched. That covers the invoice and its customer, the bill and its vendor, and the bank account in both branches. Customer and Vendor are reloaded only when non-null. I could create a fresh context per submit or use AsNoTracking instead. But the handler relies on the tracked context to save the document, party, bank row and new BankTransaction in one SaveChangesAsync, and other code probably shares _context. Reloading the specific entries keeps that design intact and targets exactly the stale rows. The comments should also be corrected so they explain why the reload is needed.

Double submission is a separate race. The handler is async, and between the first await and the save a second click can run the whole flow again and post a second voucher. Disabling BtnSubmitPayment before the try and re-enabling it in a finally stops that. The finally is important because the early returns for "record not found" and for the cancelled status would otherwise leave the button dead. On success the dialog probably closes, so re-enabling there does no harm. The catch branch shows the error, and the user can then retry.

The third problem is Math.Max(0, balance - payAmount) on both Customer and Vendor. Anything paid above the outstanding balance vanishes from the party balance while the ledger still records the full amount, so the two diverge. A plain subtraction lets the balance go negative, which represents a credit the way the ledger does. Anything that displays or reports CurrentBalance should be checked to confirm it handles negative values sensibly. A credit is now legitimate rather than impossible.

On edge cases: the bank row lookup still uses selectedAccount.Id. When that row is missing, the voucher still stands without a bank transaction, as before. On the bill side the bank balance may still go negative with no funds check. I'm not changing that here.

Tests should pin down four behaviours. First, a customer or vendor balance that is lower than the payment ends up negative by exactly the difference. Second, a balance changed in the database after the context first loaded the rows is the value the payment is applied to, for the party and for the bank account alike. Third, an invoice cancelled after load is rejected at submit. Fourth, the submit button is disabled during processing and enabled again after an error or an early return.